Two required-field checks on this form do not work. The selection check is meant to reject any of the "not chosen" placeholder entries, and the date check is meant to reject an untouched date editor, which can show either of two text forms of DateTime.MinValue. Today they let empty input through, so critical fields can be saved blank. Both should report the "enter a value" error.

The two rules, notSelectedValidationRule and dateValidationRule, are DevExpress ConditionValidationRule objects using ConditionOperator.NotEquals. NotEquals compares against one value only. The date rule sets Value1 to "01/01/0001 00:00:00" and Value2 to "{01/01/0001 00:00:00}", but Value2 probably plays no part in a NotEquals comparison, so the braced form is never checked. The selection rule loads the whole lstObjDispensa list into Values, which NotEquals probably never reads. The operator is wrong for what both rules are trying to express.

I'll change both rules to ConditionOperator.NotAnyOf, which tests against the Values collection. The selection rule already fills Values, so it needs no other change. For the date rule I'll put both MinValue strings into Values and stop using Value1/Value2. I'll keep the existing comment, since it still describes the two values. ErrorText and ErrorType stay as they are. A test should confirm that an untouched date editor fails in both text forms, that each placeholder in lstObjDispensa fails, and that a real date or a real selection passes. The strings depend on the culture's date format, so I should check that under the culture the app runs with.